Challenge cooldowns in the Facebook invite list mix up friends who share a first name. After I challenge one "Ann", every other friend named Ann has her toggle hidden for the next day as well, because the challenge time is recorded per first name and not per person. Each friend should carry their own one-day cooldown, so that challenging one person never blocks a different person with the same name. Cancelling or sending nothing must still record nothing for anyone.

At present, when HandleResult succeeds, it walks the strips. For each strip whose myData.ID matches a returned id, it hides Togglesbtn and stores DateTime.Now, in the current culture's format, under myData.FirstName. Mainstripdetails.checkDateSent then reads PlayerPrefs under the same first name and hides the toggle if less than one day has passed. The existing comment already admits the flaw: friends who share a first name share one stored time. The fix is to key the stored time on the friend's ID, which HandleResult already uses to find the strip. A compound key such as name plus ID is unnecessary, because the ID alone identifies the person. The culture-specific date format stays as it is. That is a separate concern, and I am not changing the parse here.

Writer and reader have to change together. HandleResult writes under myData.ID, and checkDateSent reads under myData.ID for both HasKey and GetString. If only one side moved, the cooldown would never be found. Times already saved under first names will simply no longer be read. That is probably acceptable, since each one lasts only a day.

The tests currently look up PlayerPrefs by FirstName and by the literal "Ann", so they need to use s.myData.ID and the key "id-Ann". The fixture data probably uses that kind of ID, but that needs a check. The tests should pin down four things. Invited strips get a key under their ID and uninvited ones do not. Backdating that ID key by two days makes the toggle visible again. The "select friends" path and the cancelled path store no key at all.